When a runner who has already finished passes through the finish line a second time, it should not be counted as another finisher or given another place. Each player should take exactly one place, so the crossing count and the place multipliers (1.4, 1.3, 1.2, 1.1, then none) stay correct for everyone who finishes after them. The finish-place test should cover this case.

The test FinishPlacesMultiplyAndTruncate spawns five runners at Builders.MoveToEnd, each with intScore 13. After a few frames it moves each one away and records its score, expecting 18, 16, 15, 14 and 13. It then asserts that FinishLineManager.intPlayersCross is 5. Nothing in the test sends a runner back through the line, so a finish line that counts each entry would still pass it. The rule I want to pin down is that a repeat entry does not take a second place.

I keep a reference to the first runner with first = first ?? runner, so the rest of the loop body stays as it is. After the loop I put that runner back on MoveToEnd, run three frames, and only then check that intPlayersCross is still 5. The first runner is the most telling case because it already holds place one, and a recount would clearly show up in the crossing total. The finish-line code probably has to remember which players have crossed and skip them on a later entry. That side still needs a look in FinishLineManager. I also extend the rule comment above the test to say that a re-entering player takes no second place.